The app's permission checks compare the result of ContextCompat.CheckSelfPermission against an int-cast Permission.Granted. This happens in the operator button handlers, the first-start storage check and startCamera. The project also has other leftover noise: unused locals, redundant casts and round-trip conversions. These clutter the build output and hide real warnings. The checks should compare directly against Permission.Granted and the other spots should be tidied. Permission behaviour must not change: storage and camera access are requested exactly when they are now, and granted paths proceed as before.

In this activity, every permission check has the form ContextCompat.CheckSelfPermission(this, …) != (int)Permission.Granted. That covers the handlers for the first operator button, btn_beeline, btn_unitel and btn_lao_telecom, the check on first start, and startCamera. When access is missing, each one calls RequestWriteStoragePermission or RequestCameraPermission. Otherwise it carries on. The comments describe a limit: a click without access only triggers the request, and the dealer has to tap again.

The cast is the thing to fix. I believe the binding we build against returns the Permission enum from CheckSelfPermission, so comparing it with an int-cast constant mixes types for no reason. I still need to confirm that return type before changing anything. If it still returns int, dropping the cast would not compile. Once it is confirmed, the natural fix is to compare directly with Permission.Granted. I considered casting the result to int on the other side or adding a helper that wraps the check. I am not doing either, because that keeps the mismatch or adds an abstraction for a one-token fix. Each call site stays in place with its request call and comments unchanged.

The same cleanup applies elsewhere. Another activity has the same storage check, which I handle the same way. Several places create camera.GetParameters() results that are never used. As far as I can tell those calls only read parameters, so removing them should not affect the preview or capture, but I want to double-check that. There is also an unused DateTime in FromUnixTimeStamp. The login screen does an Int32.Parse round-trip on GetIntExtra and keeps a redundant local for SharedData.Instance. One loop casts a SparseArray item to Java.Lang.Object when it already has that type, and several upload paths hold byte arrays only to pass them straight to ByteArrayContent, nest String.Format inside String.Format, and keep an unused currentOrder counter.

The main point for testing is that behaviour does not change. With storage denied, tapping any operator button should only request permission. With it granted, the button should proceed. On first start without storage access, the app should still ask. startCamera should request camera access when it is missing and open the camera otherwise. For the upload paths, the multipart bodies should carry the same image bytes and the same JPEG qualities, 50 for the SIM photo and 100 for face and ID.